Resource-collection fly effects misbehave. A null entry at the front of the pending list is never cleared, so later effects can stall behind it. A pooled effect item reused within a few seconds of closing can also vanish mid-flight from the earlier close. Both should stop.

In GetResEffectControl, the head of resEffectItemList is only removed inside the null check, after BeginMove. If index 0 is ever null, it stays at the head. Every later pass sees the same null and skips it, so the items queued behind it probably never start moving. I will make the removal unconditional with RemoveAt(0), so a null head gets dropped and the rest still start. RemoveAt also avoids Remove's search for a matching element.

On GetResEffectItem, the close path hides the item and then schedules FinishClose after 4 seconds. The existing comment says Invoke never fires on an inactive object, but it does fire on the hidden item. If the pool hands that item out again before the 4 seconds pass, the stale FinishClose cuts the new run short. Dropping the delayed call would lose the final cleanup. Instead, InitPos will call CancelInvoke("FinishClose") first, and I will correct the comment to match. Tests should cover two cases: a null at the head of the list does not block later effects, and an item reused within 4 seconds is not closed by its previous cycle.